The coin shop popup keeps copies of its state and location that nothing reads, and it imports a namespace, `Evrario.Utils`, that may no longer be needed. Clean it up so the popup carries only what it uses, with the same behaviour when shown.

Right now `Init` copies its `state` and `location` arguments into the `m_state` and `m_location` fields. It then reads those fields once, to toggle `m_outOfCoinsTitle` when the state is `State.OUT_OF_COINS` and to send the "coin_shop_shown" analytics event with the location. Neither field is read anywhere else in this class, so they only hold dead state. I'll drop both fields and use the parameters directly. The alternative is to keep them for possible later use, but that leaves the class carrying state it doesn't need.

The `using Evrario.Utils` import looks unused too. I'll remove it, but I still need to check that nothing in the file depended on it. Since the fields are private, their removal should not reach other code. The behaviour to pin down in a test is unchanged: the title is active only for OUT_OF_COINS, and the event carries the given location.